The player's network commands for ending a turn, surrendering, and picking or banning a character in the ranked draft have empty bodies on the server, so clicking them does nothing. The server should act on each one, let only the active player end a turn, and know each player's backend session so it can report match results.

Today CmdEndTurn, CmdSurrender, CmdSelectCharacterRanked and CmdBanCharacterRanked exist as empty [Command] methods. Clients can call them through the CallCmd wrappers, but the server drops the calls. The server side of the match, meaning the draft bookkeeping, surrender and turn passing, is being built in Board and TurnHandler. So each command only needs to hand off there: end turn goes to TurnHandler.Instance.EndTurn, surrender to Board.Instance.Surrender(this), and the pick and ban commands to Board's ranked handlers with the player and id. I keep the rules in Board rather than in the player component, because Board knows both sides and the draft state.

The player guards one case itself. A client whose turn it is not must not be able to pass the turn, so CmdEndTurn checks IsMyTurn first. Whether a pick or ban arrives out of turn or with an invalid id is probably Board's job to check, and that still needs a look. Board also needs somewhere to find each player's session token for MatchFinishRequest. I add a server-only SessionToken property that stays empty for bots. A test should pin down that an end-turn command from the waiting player leaves the turn unchanged, while one from the active player passes it.